The synchronized scalar read should leave out data sources that return no samples, as the plain read already does, rather than fail on them. Exports should also accept any valid file name, including one that contains curly braces.

The synchronized read gathers one DoubleDataSamplesResult per data source from RetrieveDataSamplesWithCommentsAsync. It then builds the time index as the union of every series' timestamps. When a source returns nothing, its entry in the array is null, and that null then reaches the union and the row building, where it probably throws. The non-synchronized read drops such sources. The simplest consistent fix is to filter the null results right after Task.WhenAll, before anything indexes or enumerates them. The alternative is to guard every later use, which is more scattered and easy to miss in one place. The column order of the remaining series should still follow the query order. A test should query one real source plus one that yields nothing, and check that the page contains only the real series without error.

Separately, the export name is passed through string.Format with no arguments. That call does nothing useful, and it probably throws a FormatException if the sanitized name contains a brace. I am dropping it. A test should export with a name that contains a brace.